In the terminal window, if a key's echo, the backspace echo after it and the next key's echo arrive together in one read, the wrong character is erased. Also, "delete all buffer" should work while no board is connected. Both need tests so they stay fixed.

The terminal's receive handling builds up the incoming characters in `str` and counts backspaces in `rmvMoji`. It then erases `rmvMoji` characters from what the window already shows, using EM_SETSEL at `length - rmvMoji`, and appends `str`. When a typed character and the backspace for it arrive in the same read, the backspace hits an earlier, already displayed character instead. The "x" stays on screen and something like "aB7" loses its "7". The right behaviour is for each backspace to first remove the characters still pending from that same read, and only the remainder from the window. In the existing typing test I add X, Back, a pause, then C, and assert the text becomes exactly "aB7c". I mean the pause to make the echoes arrive together in one read. Whether it reliably does probably depends on the board stub and the read timing, so that needs a check.

Separately, `ContextMenu_deleteAllbuffer` discards the serial buffers unconditionally. That probably throws when the port isn't open. It should clear the text and skip the port. In the test that starts disconnected, I click `toolStripMenuItem_deleteAllbuffer` while the title ends with "未接続です". The rest of the test, starting the board and reaching "接続しました", then shows that nothing broke.